The AppListPanel control works, but its fields and handlers have names that don't match what they do, which makes the code hard to read and maintain. The list of app records is called `system`. The label that shows a "plugin not installed" message is called `processMutex`. The menu item that disables the selected app is named as if it terminates a process. The back-light toggle is named after process visibility, and the name is misspelled. Please give these members names that match their behaviour, so the code reads correctly. Nothing visible to the user should change.

Right now AppListPanel holds a KListControl named `system`. ApplyChange fills it from `service.AllAppRecords`, and `system_DrawItem` draws each row. A Label named `processMutex` becomes visible with the exception text when ApplyChange catches NotSupportedException, which means the plugin isn't installed. `miTerminateProcess` calls `RemoveEntryAt` on the selected index, and the doc comment describes that as disabling the app. `miToggleProcessVisibilty` flips `service.DisableBackLight` and shows the current value through its Checked state. None of these names says what the member does. One even carries a typo. So the doc comments are currently the only accurate description.

The fix is a pure rename: `system` → `appList`, `processMutex` → `messageLabel`, `miTerminateProcess` → `miDisableApp`, `miToggleProcessVisibilty` → `miToggleBackLight`. The two click handlers and the DrawItem handler get matching names, since the designer wiring follows the `field_Event` convention. I'm leaving `miEnableProcess` alone. Its role isn't obvious from this file, and I'd rather not guess at a name for it. The designer `Name` properties keep their existing StringTable lookups, and I don't decode those. I considered only updating the comments, but the misleading field names would still confuse anyone reading ApplyMenu or ApplyChange.

InitializeComponent in the designer partial has to change together with this file. The fields are constructed and configured there, the Click and DrawItem handlers are subscribed there, and `Controls.Add` is called on the list and label there. If one half is renamed and the other isn't, the build breaks. That is the main risk, and it's easy to catch. The comment markers in the designer file should be renamed too, so they stay in step. Any other code that reaches these private members by name, for example through reflection, still needs a look. Since the members are private, probably nothing outside the class refers to them.

Behaviour must stay identical. The same menu items go into the same parent menus, and the Popup hookup to ListRunningApps is unchanged. The order of the `Controls.Add` calls also stays the same, because with one control docked Fill and another docked Top, that order affects layout. The icon cache clearing and the negative-index guard in the draw handler are untouched.

A test should check a few things. ApplyMenu adds the disable item to the plugin settings menu and the back-light item to the about menu. Clicking the back-light item inverts its Checked state through the service. When the service throws NotSupportedException, the message label becomes visible and shows the exception text. Beyond that, a clean build and a quick look at the panel's layout should be enough.